The scene builder in our test harness still does by hand a lot of work that the engine loop should own. It wakes the roots itself and skips the prefabs. It decides on its own when a child gets a RectTransform. It wires button and input handlers through a helper that only knows the GameObject, not which event to hook. Any object it did not create has to be registered by hand, which is easy to forget. The engine loop's API has been reworked around these jobs. The builder and the screen prefabs should move onto it, so the built scene wakes, wires and animates the way the engine would.

Right now `Build` wakes `scene.inits.gameObject` first. It then loops over `s_listRoots` and wakes every root that is neither the inits object nor something `EngineLoop.IsPrefab` reports as a prefab. So the builder carries its own copy of the engine's wake rules: the execution order, with inits first, and the rule that prefabs are never awake. Object creation is split the same way. `Root` and `Prefab` call `MakeSceneObject` and `MakePrefab`. The Canvas and the MagicWand prefab need a RectTransform, so they call those engine methods directly with `typeof(RectTransform)` and then have to `Adopt` the result, or `SerializedFields.Fill` never sees it. `Child` builds a plain `new GameObject` and chooses a RectTransform only when the parent is one. `ScreenPrefabs.CellPrefab` repeats the same create, adopt and add pattern.

The engine loop now owns these jobs. It can wake a whole scene given the object that must go first. It has a single creation call that takes a parent and a rect flag, and a prefab call that takes the rect flag. So I hand the wake over to `EngineLoop.WakeScene(scene.inits.gameObject)` and keep the comment about script execution order. I give `Root` an optional `bRect` and add a `Prefab` overload that takes `bRect`, with the old signature forwarding `false`. Once every object goes through `Root` or `Prefab`, `Adopt` has no reason to exist. The Canvas becomes `Root("Canvas", true)`, the wand becomes `Prefab("MagicWand", true)`, and `CellPrefab` collapses to `SceneBuilder.Prefab(name, true, components)`. `Child` passes its parent to `EngineLoop.CreateObject`. Before I remove the local `is RectTransform` check, I need to confirm that the engine call gives a UI child a RectTransform, because the doc comment on `Child` still promises that.

I considered keeping `InspectorCall.Wire` and only fixing creation. But it takes a GameObject and has to guess which event to hook, and that guess is exactly what differs between a Button and the `NameDialog` InputField. `EngineLoop.AddPersistentListener` takes the `UnityEvent` itself, such as `button.onClick` or `input.onValueChanged`. That matches what the inspector stores, so `SceneBuilder.Button`, `GiftPanel`, the shop panel's test button and `NameDialog` all move to it. For `m_buttonTest` this assumes the Button already exists on that object, which still needs a look.

Animation changes shape as well. `AddEventClip` took any number of event names on one clip. The new `SetAnimatorClip` sets one named clip with a length, a method and a flag, and the comment ties the flag to calling the method when the clip ends. `EventPrefab` therefore takes a single method, gets a 2-second "play" clip, and becomes private. I need to check that no caller outside this class passed several events or depended on it being public. The wand is the awkward case. It gets a "knock" placeholder clip of 0.6 and an "over" clip of 1.2, each on its own Animator added with `AddComponent`, so that `OnMagicWandKnock` fires before `OnMagicWandOver`. I should check how the engine loop treats two Animators on one object, since that ordering is what `MagicWandBehaviour` relies on.

Other code moves along with this. `Commands` drops its `ClearInput` calls and uses the new `SetTouch(x, y, phase)` form. Its `HasQuit` also reports a quit the game started itself, so `RunAll` and `Run` stop there. `Quit` calls `EngineLoop.Quit` only if the game has not already quit.

A test should build the scene and check four things. The inits components wake before any other root. No prefab is awake. The Canvas, the wand prefab and the cell prefabs carry RectTransforms, and so does a child of a RectTransform. Every prefab and root still ends up with its serialized fields filled now that adoption is gone. It should also click a built button and see the handler run, type into the name field and see `OnValueChanged` fire, and play the wand to see the knock arrive before the over.